The Unity build prints compiler warnings about locals that are assigned but never used. In the chimney (Schoorsteen) script, there is one in the force coroutine and one in the player collision handling. These warnings bury warnings that matter. The warnings should be gone, and gameplay should stay exactly the same.

In SchoorsteenForce, each loop reads bunny.rigidbody2D.velocity into vel and never uses it. The force comes only from the normalized direction toward the chimney, times 20, times the bunny's mass, and is applied once per fixed update. In the collision handler, bunnyBounds is built from the bunny's renderer bounds, but only stBounds and the lastTouchedSchoorsteen check are used afterwards. Each of these locals just reads a property, so deleting them changes nothing except skipping a renderer and rigidbody lookup. I could also drop stBounds if it turns out unused, but it is probably read further down, so I leave it alone.

The same cleanup goes through Sleigh and Bird, which have dead locals too, so the warnings go away across the project. No logic changes. A quick play-through should confirm the chimney pull and the early return for a repeated touch behave as before, and that the console shows no unused-variable warnings for this file.